The codebase still uses the old "altevo" product name in its namespaces, such as Valrolin.altevo.Apps.Services.UIService. We want everything under the Valrolin.mylife.Apps root so the code matches the product's current name. The rename must not change any behaviour.

This file declares the EventFactory<T> delegate in Valrolin.altevo.Apps.Services.UIService. It pulls in the Event entities, the Storage ORM and the Resources constants through altevo-rooted using directives. The rename is being done across the whole solution. Other files are already moving to Valrolin.mylife, and the translation class goes from AltevoTranslation to MylifeTranslation. Once the event entities, ORM and constants live under mylife, the old usings here will no longer resolve. Code that references EventFactory from the mylife UIService namespace will also fail.

I am only swapping "altevo" for "mylife" in the three usings and the namespace declaration. The delegate's signature stays the same, including aEvent, cEventBloodGlucose.eBGValueType, cEventType and cPatientProfile. A type alias or a duplicate namespace would keep the old brand alive, so I am not using either. I still need to check that no fully qualified Valrolin.altevo references remain anywhere else in the solution. The real test is that the solution builds cleanly.